The average price reported in position status is misleading. Today it is the mean of the buy and sell averages, which is not the entry price of the open position. It should instead show the average price of the side actually held: buys when long, sells when short.

Right now the status update takes BuyAveragePrice and SellAveragePrice from the trade subscription's ProfitLossStatistics. It averages the two, then rounds down to a valid price with Price.FromDouble and Rounding.Down. Blending both sides gives a number that matches neither the long nor the short entry. It weights both sides equally, however much each side has traded. What a trader wants to see is the cost basis of what they hold, so I pick one side from the sign of NetPosition: the buy average when pos is positive, the sell average otherwise. I keep the round-toward-zero behaviour and update the comment to say this.

When the position is flat, the sell branch is taken. The comment says "--" is shown in that case, which is probably handled further down, so the computed value should not matter there; that still needs a look. A test should check a long position reports the buy average, a short one the sell average, and a flat one still shows "--".